Under Mono, typing a search in the format sheet and pressing Enter closes the sheet without applying the matching format, so the job's format stays as it was. Enter there should apply the format, as it does when the field handles the key itself. The tests drive the window directly and cannot reproduce this, so the bug could come back unnoticed. A test should reproduce how a running program receives the keys.

The Window test helper pumps messages with Application.DoEvents and otherwise calls into the window directly. Under Mono, a shown popover holds the keyboard capture, and in a started program keys reach it first. DoEvents probably does not give the capture holder that chance, so the Enter that misbehaves never takes the real path in a test. The fix in Popover is to stop treating Enter as a dialog key, so it reaches the hosted field's KeyDown. To pin that down, I give the helper three pieces. The first reaches the showing popover through Application's non-public static KeyboardCapture. The second posts raw window messages through XplatUI's four-parameter PostMessage, converting the message number to that method's enum parameter type with Enum.ToObject. The third runs Application.Run on an ApplicationContext, with a 10 ms timer that exits once a condition holds or a time limit passes.

Reflection on private Mono members is fragile, but there seems to be no public way to reach these paths. The time limit, 5 seconds by default, keeps a failing test from hanging forever. The test should open the formats sheet for the selected jobs and fill the search field with "we". It then posts a mouse move over the middle of the sheet, as the pointer crossing it, and an Enter keydown to the field. After running the loop, it asserts that the job's format becomes "WEBM".